The method in SoftStoreManager that fetches a customer collections ID keeps the result in a variable named for a checkout ID. That name misleads anyone reading or debugging the store code. The local should be named for what it actually holds, with behaviour unchanged.

After making sure the store context is initialized, the method calls storeContext.GetCustomerCollectionsIdAsync(ticket, storeid) and keeps the result in a local called checkoutId. It checks that local with string.IsNullOrEmpty, writes a debug message in either case, and returns it. The value is a customer collections ID, not a checkout ID. The name was probably carried over from a similar purchase-related method. It invites confusion when someone compares this method with actual checkout code or reads the debug output beside it.

I'll rename the local to customerCollectionsId and use the new name everywhere it appears in this method: the assignment, the empty check and the return. The debug messages already name GetCustomerCollectionsIdAsync, so they stay as they are. The call, the null-or-empty handling, the return value and the catch block stay the same too. Since this is only a rename within the method, there is no new behaviour for a test to pin down. A successful build and existing behaviour are enough.